When a request's headers come in over more than one socket receive, GetRequestString returns only the last fragment instead of the whole header block. It can also miss the end of the headers entirely. Clients that send headers in pieces, such as slow links or split writes, get mangled requests. Request headers should come back complete however they are split across receives.

Right now ScanBuffer4Headers clears HeadersString on every call and then sets it to the current buffer, up to the header end if one is found. The loop in the reader calls it once for Offal and then once per Receive. So a header split across two receives leaves only the second part in HeadersString. The EndsWith("\n\r\n") check also looks only at that last chunk. The inner loop keeps receiving as long as Available is positive, so body bytes that follow can overwrite the headers already found.

I'll clear HeadersString once, before Offal is scanned, and have ScanBuffer4Headers append to it. Once headers accumulate, the inner loop must stop as soon as they end, or later body data would be appended to them. That is why I'm adding the EndsWith guard to the Available loop. FindHeaderEnd still works on one buffer at a time, so a terminator split across receives probably still needs a look. The test should send the request line first, then the Host line, the blank line and a 10000-byte body after a delay. It should assert that the exact header string comes back.